On the business invoice query list, ticking invoices by clicking the ISSELECT cell in the dgrT_CM_INVOICE grid is not reliable. A second click on the same invoice should untick it, the update menu's count message (CM00006) should reflect what is actually ticked, and running a new query should show every row unticked. Users select batches this way, so stray or lingering ticks lead to wrong batch updates.

The test drives frmInvoiceQueryList through the real grid. It queries from 2026-11-06, clicks BI2611003, BI2611005, BI2611003 again and then BI2611002. It expects exactly BI2611002 and BI2611005 to have ISSELECT true in T_CM_INVOICE, so a second click has to clear the tick rather than set it again. It then expects the third item of cMenu_Update to answer with CM00006, which probably tells the user how many invoices are ticked; I still need to check what that handler counts and which message text goes with it. Finally it enters a BL_NO of BL9206, queries again and expects no ticked rows at all.

I test this through RmScreens.Tick, which clicks the grid cell, not by writing ISSELECT into the table directly. That is deliberate, because the problem is probably in how the click becomes a tick: a row can lose its state if the edit is never committed to the row, or a click can flip the tick twice. The form code therefore has to commit each click to the row, and the query path has to reset ISSELECT after it reloads. The test also holds on to one DataTable reference across both queries, which assumes the refill clears and reloads the same table. I need to confirm that assumption holds.